In the PPlayerLib event connection setup, the local that holds the events interface GUID is called `tmp`. That name says nothing about what it is, so readers cannot easily tie it to _IXPPlayerEvents. The setup code should read clearly and behave exactly as it does now.

The constructor builds a System.Guid and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint, which fills m_ConnectionPoint. It then creates m_aEventSinkHelpers as an empty ArrayList. The comment above it warns that the GUID must equal the one on _IXPPlayerEvents, or the lookup returns the wrong event source or none. The variable itself is named tmp, so that link lives only in the comment. I'll rename it to eventsInterfaceId so the call reads as looking up the events interface's connection point.

I considered hoisting the GUID into a static readonly field. Because FindConnectionPoint takes the GUID by ref, a local copy would still be needed, so a rename is the least disruptive fix. The GUID bytes and the call order stay exactly as they are, and nothing else in the file depends on the local's name. Behaviour is unchanged, so no new test is needed, though an existing event-subscription test, if there is one, should still pass.